Reading the coating material property on this 3D model wrapper returns the main material instead of the coating material. Setting a coating works, but reading it back gives the wrong value. That breaks anything that inspects or round-trips the coating, so the getter should return the real coating.

The wrapper's properties all forward to `_base`, return null or a default when `_base` is missing, and call `GC.KeepAlive(this)`. The `CoatingMaterial` setter correctly writes to `_base.CoatingMaterial`, but its getter reads `_base.Material`. This is probably a copy-paste slip from the `Material` property just above it. The result is that the getter and setter are out of step: assigning a coating and reading it back returns the primary material. The fix is to make the getter read `_base.CoatingMaterial`. I keep the null guard and the keep-alive call as they are, so the shape matches the neighbouring properties.

A test should set distinct `Material` and `CoatingMaterial` values on a wrapped model. It should then check that each getter returns its own value, and that both return null when `_base` is null. I should also check the other forwarding properties in this class for the same mismatch, because they are written the same way.